The pH setpoint slider's value label shows the wrong number. Dragging it to 72 shows "70" because the last digit is dropped, while the setpoint label shows "7.20" for the same setpoint. The slider label should show the real decimal setpoint, matching the setpoint label.

In the slider's value-changed handler, the new value is converted with Convert.ToInt32 into an int named res. Then res /= 10 does integer division, and "0" is appended for the label. A slider value of 72 becomes 7, and the label reads "70". The setpoint label elsewhere on the page shows "7.20". The cause is the integer division. The rounding step is a separate matter: Convert.ToInt32 rounds halves to even, so 72.5 still becomes 72, and I keep that behaviour.

The smallest fix is to declare res as a double while keeping the Convert.ToInt32 rounding. Then res /= 10 gives 7.2, and res.ToString() + "0" gives "7.20", the same form the setpoint label uses. Formatting with a fixed format string is another option, but it could differ from the setpoint label. Both labels should build their text the same way, with ToString and the culture's decimal separator. I also update the comment to match.

A whole setpoint such as 70 becomes 7, and its label would read "70" rather than "7.00". I'll check how the setpoint label handles that case.

A test should slide to 72 and assert that Label_Slider_Value equals 7.2.ToString() + "0". The command sent should stay {"ps":[0,72]}.